In the PvP coroutine that spawns the opponent's healing ritual, the local variables have meaningless names (tmpx, tat, ddt), so the block is hard to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

The block waits 1.2 seconds, and if the ChatManage entry's h is not 4, it parses an x position from rst[1] with the invariant culture. It then instantiates otherobject at that x with fixed y and z, and reads the heailngRitualScript component. It sets addValue to 0, sets isS from whether HeroOther.myZY equals "S", and resets h to 0. The names tmpx, tat and ddt say nothing about what the values are, so I'm renaming them to healX, ritualObj and ritual. These are locals scoped to this if-block, so nothing outside it refers to them.

I'm keeping this to a pure rename. The if/else that sets isS could become a single boolean assignment, and the string-based GetComponent could be the generic form. Both would change more than the names, so I'm leaving them as they are. The component type name is also oddly spelled, but it is referenced by string and probably matches a class name elsewhere, so I don't touch it. A test would only need to confirm that the ritual still spawns at the parsed x with addValue 0 and the correct isS.